The language enum's members use short uppercase codes such as EN, which don't match how the rest of the project names things and read poorly at call sites. Rename the language values to descriptive lowercase names, so that the default and the stored-language handling keep working as before.

This permanent-data class keeps a `_language` field that defaults to `LanguageType.EN`. The `Language` getter treats EN as "not loaded": while the value is EN it reads `storeDataService.GetInt(LANGUAGE)` on every access and casts the int straight to `LanguageType`. The enum itself is being renamed elsewhere, so this file has to follow. I'm changing only the member names here, not the values, so EN becomes `english` and both the default and the comparison point at it. The comment has to say english too, or it will describe a member that no longer exists.

The stored value is a raw int cast. If the rename kept each member's numeric value, saved preferences load unchanged. So the enum's order and any explicit values have to stay exactly as they are. I'm not fixing the repeated store reads while the language is english, because that behaviour predates the rename. A test should check that a stored int still maps to the same language after the rename, and that every other use of the old members compiles against the new names.